The player rotation script is hard to read and maintain. Its `startTime` field is declared as a plain `object` although it holds a time value. Audio components are fetched through repeated casts around `GetComponent(typeof(AudioSource))`. The health-bar width sits in a variable named `test`. The character-position update and the helicopter destroy pass through throwaway locals, one of which is never used. The script should read cleanly and match the tidy-up going on in the sibling player scripts. Gameplay, sound toggling, health-bar drawing and pause behaviour must stay exactly as they are.

Right now `OnGUI` runs `GameObject.Find("Apache(Clone)")` and then casts the untyped `GetComponent(typeof(AudioSource))` result to `AudioSource` before reading or setting `enabled`. It does this in three places: the sound-on branch, the sound-off branch and the paused branch. The health-bar fill width is computed into a local called `test`. When `PlayerProperties.playerHealth` is exactly 1000, it uses `currentHealth` over 100. Otherwise it copies `playerHealth` into `currentHealth` and scales it over 1000. In both cases it multiplies by `btnHealthWidth/1.23f`. The fill is drawn before the frame texture. In the firing path, the code builds a float `y`, copies the character position into `temp1`, sets its `y`, and assigns it back through a chained expression into `tehcves`, which is never read. The rocket-hit path casts the result of `Find` to `GameObject`, stores it in `heli`, and destroys it.

None of this is a functional bug. The cost is readability. The casts hide what type is in play, `test` says nothing about what it holds, and the unused `tehcves` suggests there is logic where there is none. `startTime` is typed `object`, which hides what it holds and boxes any value stored in it. The same field gets the same fix in the other player scripts, so this file should match them.

I'll switch to the generic `GetComponent<AudioSource>()`. It returns the same component, needs no cast, and keeps the call sites on one line. I'm deliberately not caching the helicopter or its `AudioSource` in a field. The helicopter is spawned and destroyed at runtime, so a cached reference would need lifetime handling, and that is a behaviour change I don't want to slip into a tidy-up. `test` becomes `fillArea`, with the arithmetic untouched. The position update becomes a copy of `character.transform.position`, a new `y` set to `transform.position.y + 0.5f`, and a single assignment back. That keeps the value exactly what it was: based on this object's height, not the character's. The destroy becomes a direct `Destroy(GameObject.Find("Apache(Clone)"))`.

On edge cases: if the helicopter exists but has no `AudioSource`, the generic call returns null just as the cast did, so the `.enabled` access fails the same way as before. If `Find` returns null in the rocket path, `Destroy` receives null exactly as it did through `heli`. The sound checks still depend on the `SoundOn` string being exactly "True" or "False". The pause branch still forces the audio off.

Changing `startTime` from `object` to `float` is the one edit that can break other code. Every read and write of the field in this class still needs a look. Any null assignment, or any assignment of something not implicitly convertible to float, would no longer compile. I expect it is only ever set from a time value, but I'll confirm that. A float field starts at 0 rather than null, which only matters if something tests it for null.

A test should pin down the health bar. With `btnHealthWidth` at 159, full health should give a fill of about 129 px, and health 500 should give about 65 px, matching the comments. It should also check that firing sets the character's `y` to this object's `y` plus 0.5 while leaving `x` and `z` alone. Toggling `SoundOn` should enable and disable the helicopter's `AudioSource`, pausing should disable it, and a rocket hit on the helicopter should still remove it.